The print agent code still resolves several task types (fiscal tags, open session, pay-in, pay-out, X and Z reports, bills) through the old AgentTasks namespace, while sibling files already use the FrontAgentMessages message types. The customer display and cash register status tasks are also not resolved the same way. Everything this file sends to the agent should use the single FrontAgentMessages set of message types, so the agent sees one consistent contract and the older task types can stop being referenced here.

In this file, the using aliases split task types across two namespaces. Some already point at Brarovo.CashServer.Services.Data.FrontAgentMessages: CheckFfd12MarkingTask, ConfigureDeviceSettingsTask, DirectIoTask and Ffd10CorrectionTask. Others still point at Brarovo.CashServer.Services.Data.AgentTasks: GetFiscalTagsTask, OpenSessionTask, PayInTask, PayOutTask, XReportTask, ZReportTask and BillTask. Sibling files in the same Brarovo.CashServer.Agent.Print namespace already alias PayInTask, PayOutTask, XReportTask and ZReportTask to FrontAgentMessages. So this file is the inconsistent one, and it probably builds objects the front agent message pipeline does not expect.

I want to keep the aliasing approach and only retarget it. Every alias moves to FrontAgentMessages, and I add aliases for CustomerDisplayIdleTask, CustomerDisplayTextTask and GetCashRegisterStatusTask so they resolve the same way. Because the short names stay the same, method bodies that write `new PayInTask(...)` keep compiling, provided the new types' constructors match. That proviso is the main risk. A sibling file shows OpenCashDrawerTask's constructor changing from withoutCheque/cashSessionId/caller to success/id/deviceId. The FrontAgentMessages versions of the retargeted types may likewise take different arguments or expose different properties. I have to check every construction and property access in this file against the new types. I also need to check any of these types used with named arguments, since a renamed parameter would only show up at compile time.

The other files need parallel work: more aliases for the drawer, query and cash result tasks, and a profiler argument rename from logIfLongRunning to logIfTraceLevelEnabled. Tests should check that each task this file sends arrives with the expected fields, the order id and device id in particular, as FrontAgentMessages types. They should also check that nothing here still references AgentTasks.